In the property calculator wrapper, the public methods PC_CloudPointIndex2, PC_CloudPointFromIndex2Mix and PC_API6_TBPtoD86 call themselves instead of the underlying routines. Any call ends in unbounded recursion and a stack overflow, so the second cloud-point index pair and the API heavy-oil TBP-to-D86 conversion cannot be used. Make them return real results, and have the TBP-to-D86 method report success as true/false as its documentation says.

Each of these three wrappers returns a call to its own name with the same arguments. PC_CloudPointIndex2 calls PC_CloudPointIndex2, PC_CloudPointFromIndex2Mix calls itself, and PC_API6_TBPtoD86 calls itself, so every call recurses until the stack overflows. The neighbouring wrappers, PC_CloudPointIndex1 and PC_CloudPointFromIndex1Mix, show the intended form: they delegate to the unprefixed routines CloudPointIndex1 and CloudPointFromIndex1Mix. The fix is to have the three broken wrappers call CloudPointIndex2, CloudPointFromIndex2Mix and API6_TBPtoD86 in the same way. I still need to confirm that those unprefixed members exist with matching signatures. PC_API6_TBPtoD86 also has a type mismatch. It is declared to return double, but its summary says it returns true on success and false otherwise. I will change its return type to bool to match the documentation and the other conversion wrappers. Callers that stored the result as a double will need checking. There are probably none that work, since the method could never return.

Tests should check that the index-2 pair round-trips a value to itself, and that the index of a 50/50 mix, converted back, lies between the two inputs. That matches the pattern the new correlation tests use for every index blending pair. For PC_API6_TBPtoD86, a test should confirm it returns true for a valid heavy TBP curve and fills D86_6 with rising temperatures.